GlobalVariables carries a pile of duplicate alias properties: GameMode and mode for CurrentGameMode, OnlineSettings for Settings, data and instance for Instance, and others. The aliases make it unclear which member is real and hide confusing mappings like isVersus→IsPracticeMode. Callers should use only the canonical members, and the aliases should go away.

In this class, the disconnect path reads GlobalVariables.Instance.GameMode to decide whether to deduct stars in singleplayer. The reset path clears GlobalVariables.Instance.OnlineSettings.IsLocked. Both are pure forwarding properties on GlobalVariables: GameMode gets and sets CurrentGameMode, and OnlineSettings returns Settings. So switching to CurrentGameMode and Settings changes no behaviour. I could keep the aliases and mark them obsolete. But the mode aliases in particular are misleading, isVersus secretly being IsPracticeMode for one. Deleting them outright forces every caller onto one name, and any caller I miss fails to compile.

The same rename is needed in CHNetManager, OnlineMenu, OnlineLobbyMenu, MainMenu and the online tests. The other callers need a project-wide search for the remaining aliases. MainMenu needs care: its isStandard/isVersus writes must become ReturnFromPractice/IsPracticeMode so the same fields are still set. Tests should still confirm the host's Versus mode lands in CurrentGameMode.